When a tournament ends, the lobby should show the player their prize box with their place, the coins and the gems they won. That box is not among the system message boxes the boot scenes can build, so it never appears. The lobby's coin bar also holds the prize back until the message has been seen, so the player's balance never updates. The box should appear with its fields and an OK button, and pressing OK should refresh the player's money.

Today the boot scenes register the system message prefabs that SystemMessageControl loads from "SystemMsg/": text, news, guest-or-Facebook, exit, update, player info and the web window. Each gets a Build callback that wires its buttons through SceneParts. There is no entry for "SystemMsg/TourRewardMsg", so when the lobby asks for the tournament prize box after a tournament ends, nothing can be built. The lobby's bar, which holds the prize back until the message shows, probably never lets it through.

I'm adding a prefab entry keyed "SystemMsg/TourRewardMsg" with a TourRewardHandler component. Its Build fills the handler's m_RankLabel, m_CoinLabel and m_TicketLabel with empty SceneParts labels named "Rank", "Coin" and "Ticket"; the handler probably writes the real values at runtime. It also wires m_OKButton to "OK", calling PushOKBtnUIEvent on the same object. I set the push type to PushBtnEventType.UpdateMoney so that OK asks for the player's data again instead of just closing. Other boxes wire a single button and nothing else, but that isn't enough here: the handler has to hold its labels and its event type. I also extend the summary to list the tournament prize. A test should build the prefab and check that all four fields are set and that OK is routed to PushOKBtnUIEvent with UpdateMoney.